When a part queue file lists a model file by a bare or relative name, the loaded parts keep that name as it was written. It then resolves against whatever the process's current directory happens to be, not the folder the queue file lives in. Queue files are meant to sit beside their STL models. Relative model paths should therefore resolve against the queue file's own folder, so loading works no matter where the application is started from.

Right now the queue reader splits each non-blank, non-comment line on the separator. Once a line has at least four fields, it builds a PartItem from the trimmed fields and stores the fourth as the FilePath, untouched. A queue listing "inlay26.stl" yields exactly "inlay26.stl", and later file access resolves that against the working directory. I'll compute the queue file's folder once, before the loop, using Path.GetDirectoryName on Path.GetFullPath(queueFile) so a relative queue path also works. Then I'll combine that folder with each model field. Path.Combine returns the second argument unchanged when it is rooted, so absolute entries still pass through and I don't need a separate rooted check. The existing catch already includes ArgumentException and NotSupportedException, which probably covers malformed path strings.

The tests in this file compare FilePath against the raw name, so they need updating. The queue-parsing test should expect Path.Combine(dir, "inlay26.stl"). The round-trip test through PartItemWriter.PartItemInfosFile should expect each name combined with that file's directory. This pins the resolution to the queue file's location rather than to the current directory.